On the work order costs add screen, when a user has already typed or shown an equipment type on a plant or fleet equipment cost and then picks a unit from the lookup, the cost keeps the earlier type and its rate instead of switching to the picked unit's own type. The cost is then priced at the wrong rate for the unit actually used. Picking a plant or fleet unit should always leave the cost showing that unit's type code and that type's rate, whatever type was on the cost before.

When a plant or fleet unit is chosen, the handlers copy the unit's type code onto the cost with EquipmentType.Code = EquipmentUnit.UnitType and then call EquipmentType.LoadByKey(). This happens in two places in the work management code: where labour hours are taken from the unit's TotalUsage, and in the popup-close handlers for the new plant and fleet cost. One of those handlers carries a comment saying the type is reloaded by its code so its details match the picked unit. The call it makes does not do that.

I think the cause is that LoadByKey probably reloads the type from its internal key, which still points at whatever type was loaded before. Changing Code alone leaves that key alone. If the cost was empty, there may be nothing stale, so the bug stays hidden. Once another type such as a saw has been entered, though, the reload brings back the saw. The code, the rate or both then end up out of step with the picked unit.

The fix is to load the type by the code just assigned, using LoadByID, at all four call sites: plant and fleet in each of the two places. I could instead clear the key before calling LoadByKey, or look up the key from the unit. But the unit already gives its type as a code, the comment already describes a load by code, and LoadByID fits that without extra state to reset. The return value still goes into Ret or result as before, so a failed lookup is still reported to the caller and not silently ignored.

Edge cases matter. If the unit's type code doesn't match any type, LoadByID should fail and that failure should come back through the rule, not leave a half-updated type. Plant and fleet follow the same pattern but use different type classes, so both need covering. I also need the existing second-vehicle test, which picks a second unit in the lookup, to keep passing. That test probably went through the same LoadByKey path.

The new test goes through the real flow. It creates a work order and two types each for plant and fleet, with different rates: 5 and 15 for plant, 35 and 55 for fleet. It creates one plant unit of the 15 type and one fleet unit of the 55 type, signs in as wmadmin, launches the viewer, and runs AddResourceUsages to reach the costs add applet. On each cost it first sets the other type's code and checks that rate shows (5 and 35), so a stale type is really present. Then it fills a lookup grid with both units' asset keys, selects the plant unit, and runs OnAssocPopupClosePlantEQ. It expects the mixer code and 15. It then selects the fleet unit, runs OnAssocPopupCloseFleetEQ, and expects the loader code and 55.

The test checks both the code and the rate on purpose. The code alone could look right if the handler sets it and the reload then fails to overwrite it. The rate shows whether the whole type record followed the unit. Sign-in is reset in a finally block so other tests are not affected.